When HTML is loaded into the rich text box, a `color` set in a paragraph's inline style is ignored. When it is honoured, the colour and the font family should also apply only to that paragraph's own text. The following paragraph should fall back to the surrounding colour and font. Today, HTML with a red Courier paragraph followed by a plain one does not render that way.

The inline-style handler has cases for properties such as `FontSize`, but none for `Color`. A paragraph's `style="color: red"` therefore never reaches `charFormat`. I'll add a `Color` case that calls `ApplyColor`, as the colour tag path already does. Once the colour is applied, it would stick. `ApplyColor` sets `charFormat.m_color` when the colour is already in `colorTable`, but nothing records that on `colorIndexStack`. A `p` closing also does nothing to restore the previous colour or font. So a red paragraph would turn the next one red, and a font-family in the style would carry over the same way.

My fix is to note `colorIndexStack.Count` and `fontIndexStack.Count` when the node starts. `ApplyColor` will push the index it sets for known colours. When the `p` tag closes, I trim anything the paragraph pushed back to the saved counts and reload `m_color` and `m_fontTableIndex` from the new top. I guard on a saved count above zero so an empty stack is never indexed. The `else if` branch, for a colour not yet in the table, still needs a look to confirm it pushes too. I limit this to `p` rather than every element because the wanted behaviour is that a paragraph's own style ends with it. The test loads a red Courier `<p>` followed by a plain `<p>`. It asserts that the last ForeColor before "red" is R=255, G=0, B=0, and that the last one before "plain" is R=0, G=0, B=0.